Some code in the model materials view model is misleading to read. One file-picker method uses a pattern match that binds a variable called `topLevel` to what is actually a storage provider, and that variable is never used. The two object-swap commands store their dialog window in a variable called `textures`, which wrongly suggests a texture editor. The names should match what the code does, with no change in behaviour.

In the file-picker method, `provider` is taken from `App.TopLevel?.StorageProvider`, and the method then checks `provider is not { } topLevel`. The binding only serves as a null check. The name `topLevel` is wrong, since the value is the storage provider and not the top level, and the rest of the method probably keeps using `provider`. A plain `provider is null` test does the same thing without the stray name. The early return still happens exactly when there is no storage provider, so nothing changes at runtime. I'll confirm that `topLevel` isn't referenced further down before I drop it.

In the add and edit object-swap commands, the `ObjectReplacemens` instance is named `textures`, probably left over from copying a texture-dialog method. I'll rename it to `window` in both commands. It is assigned to `vm.HostWindow`, shown with `ShowDialog(owner)` when `App.TopLevelWindow` exists, and otherwise falls back to `Show()`, all unchanged. The type names `ObjectReplacemens` and `ObjectReplacemensViewModel` look misspelled, but they are used outside this file, so I'm leaving them alone. The renames are local to each method, so no other file needs to change. No new test is needed beyond building the project and checking that both dialogs still open.